The player's movement in the runner misbehaves in a few ways. A slide trigger only starts the slide animation when the player is already sliding, so sliding usually never kicks in. The horizontal run speed is fixed in code and can't be tuned. Jump and fall timing also drift with frame rate. Slides should fire reliably, run speed should be adjustable, and the timing should be the same on every device.

In the trigger handler, the "SlideAnim" branch is guarded by `!notSliding`. That is true only when `notSliding` is already false, i.e. when the player is already sliding. The branch then sets `notSliding = false` and `isSlideAnim = true` and destroys the trigger, so the guard is inverted and pointless. I'll drop the condition so every slide trigger starts the slide and gets consumed. One edge case needs a look: if the player hits a second trigger while already sliding, it probably just restarts the same state, which should be harmless.

The non-jumping branch translates the player by a literal 9 on the x axis, negated when `isReversed`. I'll use a `runSpeed` value in both directions so speed can be tuned from one place. The fall counter `counterTimes` (0.3f threshold before raising mass and gravityScale) and `jumpTime` (0.15f before `isJumpLoop`) both add `Time.fixedDeltaTime`. The movement in that block already scales by `Time.deltaTime`, so these methods probably run per frame. If so, adding the fixed step makes the thresholds arrive sooner or later depending on frame rate, and `Time.deltaTime` fixes that. It's still worth confirming which callback each method runs in. A test should check that a slide trigger sets `isSlideAnim` when the player isn't sliding, that reversed and forward movement use the same speed, and that the thresholds fire after roughly the same real time at different frame rates.